The control-packet code for the VPN tunnel is full of bare 4s and 6s. They stand for the control message header size and the fragment header overhead. They show up in the length checks on incoming control packets, in the DTLS size limit, in the fragment length fields and in the write length. Readers have to guess what each number means, and changing the header layout would mean finding every copy by hand. Please give these sizes names and use them the same way everywhere. The bytes on the wire and the accept/reject rules must stay exactly as they are now.

Today HandleControlPacket drops anything shorter than 4 bytes. When checkHeader is set, it reads a big-endian length from bytes 2 and 3 and requires 4 plus that length to equal len. Otherwise it takes len minus 4 as the data length. On the send side, the DTLS guard rejects a payload when payloadLength + 4 exceeds TLS_RECORD_SIZE, and it logs that same sum. The fragment path writes fragmentSize + 6 into bytes 2 and 3 of each fragment. The unfragmented path calls shim_write with 4 + payloadLength and treats success as writing exactly that many bytes. Every one of these 4s means the same fixed control header: type, subtype and the two length bytes. The 6 is the extra amount the fragment length field counts on top of the fragment data. Nothing in the code says so.

I'll use two named constants. CTRL_MSG_HDR_SIZE replaces every 4 that means the message header, and CTRL_FRAGMENT_HDR_SIZE replaces the 6 in the fragment length field. A constant is better than a helper for length math because each site just does simple arithmetic. I need to check that both constants exist in this class and have the values 4 and 6; if they don't, I have to define them. The existing comment already uses the CTRL_MSG_HDR_SIZE name, but there it labels the 2-byte length field, so I should make sure the constant means the whole 4-byte header.

Not every literal should change. The byte indices 1 through 5, like packet[2] and fragmentPacket[4], are field positions, not sizes, so they stay as they are. So does the +1 for the compression field. The receive check still uses < and the DTLS check still uses >, so the boundary cases behave the same. The log message keeps printing the same total.

This is meant to change no behavior, so tests should pin the current numbers. HandleControlPacket should ignore a 3-byte packet and process a 4-byte one. With checkHeader, it should reject a packet whose declared length plus 4 differs from len. A DTLS payload should be rejected exactly when payloadLength + 4 exceeds TLS_RECORD_SIZE. Fragment length bytes should encode fragmentSize + 6. An unfragmented send should write 4 + payloadLength bytes and report success only when all of them are written.